When the cancellations query fails, the error is swallowed before this report code ever sees it, so a database failure looks exactly like a period with no cancellations. Failures should reach this report code and be logged. The report should still return without raising an error.

Today GetDataSet2 catches everything and hands back an empty DataSet. This report builder can't tell a broken query from an empty result, and its own catch block around the query rarely does anything. The comments here describe that: the list returned is at minimum the caption row, and a failure shows a cancellations section with only the caption. I'm making GetDataSet2 rethrow, so the failure now lands in this method's existing catch. That catch already calls Utils.WriteLog with LogType.Error and returns the partial list, so the logic needs no change.

What has to change is the wording. I'm dropping the promises about exactly what the section shows on failure and keeping only that the rows built so far are returned and nothing is raised to the caller. Other callers of GetDataSet2 now get exceptions too, so they still need a look. A test should force a database failure and check that an error is logged and the method returns without throwing. It should also check that a query returning no rows logs nothing.